The code that builds the FFmpeg filter graph is hard to read. Several locals have names that mislead. One called "styled" maps sources to input indexes. One called "audioVisual" holds an audio filter chain. A one-letter helper formats doubles. Some locals use snake_case among camelCase ones. The engine also compares revisions through locals named "before1" and "after1". It repeats the renderer version string as a literal instead of reusing the graph compiler's value, so the two could drift apart and the preview cache key would go stale. Please clean this up without changing any output.

Compile turns a pinned project snapshot into an FFmpeg argument list and a filter script. It also reports whether an audio track is mapped. The logic is right, but the names hide what it does. The dictionary called styled has nothing to do with styling. It records each non-title source's position among the -i arguments, and later the code reads it to form labels like [0:v] and to split streams per clip. The flag ensure is set when the caller asks for audio or when any project clip needs sound. It controls the silence source, the amix and the -map [aout] arguments, so its real meaning is whether the output includes audio.

Other names have the same problem. The helper D formats a double with invariant culture and up to twelve decimals. The name D says nothing, and it sits beside FormatDecimal. Inside the per-clip audio branch, the string audioVisual is purely an audio filter chain. It holds the atrim, atempo stages, aresample, volume, afades and adelay. The names window_duration, visible_start and visible_end are snake_case, while everything around them is camelCase. I'll rename them to FormatDouble, inputIndexes, includeAudio, audioFilter, windowDuration, visibleStart and visibleEnd. I'll also rename the CompareAsync-side before1 and after1 to pinnedBefore and pinnedAfter, because the comment there explains that they are pinned clones.

The other real concern is the renderer version. FfmpegMediaEngine builds rendererVersion from a string literal, "ffmpeg-sdr-cfr-6-partial-audio-grid-tail", and RenderGraph.Version holds the same text. The cache key includes this identity, so a future bump to one copy and not the other would let stale previews be served. I'll make the engine read RenderGraph.Version directly. Because the text is identical today, existing cache keys don't change.

I considered fixing other things while I'm here. The local visual means a clip array in the input loop and a filter string in the clip loop. I could also split the dense one-line statements. I'm keeping this pass to renames plus the version reference. Reformatting those long lines would hide the renames in review and raise the risk of a behaviour change in code where one character alters the graph. FormatDouble keeps the exact format pattern that D used, so rotation radians, opacity, overlay offsets, atempo ratios, gain and the opacity keyframe expressions print the same as before.

Each rename needs every use site updated. FormatDouble appears in the rotation, the colorchannelmixer, the overlay x/y, atempo, volume and the private OpacityFilter. inputIndexes is used both where the inputs are registered and where the split/asplit labels are built. includeAudio appears in the silence block, the -map arguments and the CompiledGraph return value. A single missed reference will fail to compile, so the compiler covers most of this. Semantic drift is the remaining risk, for example swapping two similarly named locals.

A test should pin down that Compile produces identical output for a fixed set of projects. These should include a project with several clips from one source, which exercises the split labels, and one with an image carrying opacity keyframes. Others should cover rotation and non-unit opacity, an audio clip with a tempo ratio above 2, and a silent window with ensureAudio both true and false. For each, the test should assert the argument list, the written composition.ffgraph contents and the audio flag. A separate test should assert that the rendererVersion prefix used for the cache key equals RenderGraph.Version, so the two can't diverge again.